The installer custom action that swaps the MindManager interop assembly works, but the code around it is cluttered. It has throwaway temporaries, flags that are set and then only returned, unused locals (including one that draws a compiler warning), and hand-built delimiter arrays for simple string splits. This makes the version-check and replacement logic hard to follow and risky to touch. I want this class tidied so the control flow reads directly. Every observable behaviour must stay exactly as it is: return values, log messages, exception handling and which files get registered or removed.

The class decides whether a new interop library has to replace the old one and then does the replacement. IsNewPIArequired loads the new DLL with Assembly.LoadFile and reads a typelib GUID and a major.minor version from it. It then calls ValidateVersions and returns the opposite of that result, through a bool ret that starts false and is reassigned in each branch. The caller stores that result in val and tests it on the next line. Many spots follow the same pattern of naming a value only to use it once. Examples are HKCU in GetTARGETDIR, pialongversionstring in ValidateVersions, and retvalidate. None of this is wrong, but it buries the small amount of real logic.

Some of the clutter is plain dead weight. The check for an installed version calls Assembly.Load(interopfileversionstring) and assigns the result to assem, which is never read. That load is there only to see whether binding throws. I keep the call and drop the assignment, because the side effect and the exceptions are what matter. The catch blocks for SecurityException and other failures stay as they are. In GetOnlyVersionfromVersionLongString, two strings are turned into char arrays just to pass a single delimiter to Split. Split(',') and Split('=') do the same thing with less code.

I have to be careful that each simplification keeps behaviour. In IsNewPIArequired I return directly from each branch after its WritetoLog call. Both returns stay inside the try, so any exception still reaches the same catch and leads to the same false result. The new-library comment at the call site stays true. The log lines "ValidateVersions returned true/false" are unchanged and in the same order. In the version parser, GetValue(1).ToString() becomes an indexer. Both throw IndexOutOfRangeException when the matched segment has no "=", so the comment about that exception still holds. Calling ToString on a string returns the same value, and Split never yields null elements, so nothing changes there. The case-insensitive IndexOf("version") test and the final return null are left alone.

GetTARGETDIR keeps opening INTEROPREGPATH under Registry.CurrentUser and closing only the subkey. The old HKCU local was never closed either, so inlining it changes nothing about handle lifetime. A missing key or value still throws NullReferenceException just as before. I am not fixing that here, because it is out of scope for a cleanup. ValidateVersions now passes assem.FullName straight to the parser, and the "assem full name" log line still comes first.

In the removal loop over the old versions "6.0.664" and "6.1.809", strPATHtoRemove is declared outside the loop and initialised to string.Empty. I would move the declaration into the loop body. Before doing that I need to confirm that nothing after the loop, such as a log or message, reads the variable. The compiler will flag it if something does. The format string, the showmessage call and the try block stay exactly as they are.

Since this should change no behaviour, testing means checking that nothing moved. The first thing to pin down is that GetOnlyVersionfromVersionLongString returns the same substring for a normal assembly full name, including its leading-space handling. It should return null when no part mentions "version" and throw IndexOutOfRangeException when one does but has no "=". Next, IsNewPIArequired should return true when validation fails, false when it passes, and false on any load exception. Finally, the build should come out warning-free for the unused locals.